A freshly created AIGrapplePoint can end up with wrong reversed AI line data for each difficulty, seemingly built before the forward data exists. The reversed data should always be built from the finished forward data, so reversed-track behaviour is correct from the first use, for example at Awake.

EnsurePerDifficultyData builds the forward per-difficulty array when it is null or its length is not 4. It then builds the reversed array only if that array is null or the wrong length. Filling a forward entry calls back into EnsurePerDifficultyData. In that inner call the forward data is not finished, yet the inner call sees the reversed array missing and builds it too early. When control returns, the outer call checks the reversed array again, finds it already sized 4, and keeps those early, wrong entries.

I could add a reentrancy flag, or change the order in which the forward array is assigned and filled. Both are more invasive, and the order of the fill probably needs a look elsewhere. The simpler fix is to record whether the reversed data was missing on entry and use that saved flag instead of the live check. The reversed data is then rebuilt after the forward data. In that case it is built twice, which costs little. An existing, correctly sized reversed array is still left alone. A test should create the component, read GetReversedData right away, and check that each difficulty matches what the finished forward data would produce.